In an APSH calculation without sky diagrams (a project setting, and always the case for sloped windows), a room with several windows can lose sun it actually gets. If one window sees a sun dot in full and a later window sees the same dot only partly, for example through a tree that lets half the light through, the room ends up with the partial value. A room's sun hours should count each dot at the best any of its windows achieves, as already happens when diagrams are used.

In the per-dot loop, a summer dot adds sunlightRes to resultSummer and then sets s.weightSummer to sunlightRes. Any other season label counts as winter and sets s.weightWinter the same way. Because the weight is assigned rather than combined, whichever window is processed last decides the dot's weight. A clear window followed by a window behind a translucent tree therefore leaves the room with the reduced value. The existing comment already says this overwrites an earlier window's result.

The fix is to keep the largest weight each dot gets across the room's windows, using Math.Max on both weightSummer and weightWinter. The comment says the diagram path already works this way. I considered adding the weights up, but that would count one dot's sun more than once and could push it past a full dot. Only the stored dot weights change. The per-window resultSummer and resultWinter still add sunlightRes, so each window's own figure is untouched. I assume the weights start at zero for each room; that reset still needs a check.

For the test, the scene helper's Window needs a shift parameter so that two windows facing the same way can sit side by side. The scene adds a TransTree material at factor 0.5 over an area that covers only the shifted window. I turn off APSH image creation, restoring it in a finally block, and run CalcRooms on a room that holds both windows. The treed window should get at least 1 but less than the clear window. The room's summer result should be no lower than the clear window's and no higher than 100.